The tutorial tests only cover a step that waits for a named button to be clicked. The drag step, where the player long-presses a hero face on the team wheel and drops it onto another, has no coverage. Nothing checks that its mask lands on the right face, that it waits for the drop, or that the team's slots really swap. Each test also builds its own page manager and account, and the second one loads content separately. I want one scenario to run a tutorial from click through drag to done, on shared setup, so the drag tutorial cannot quietly break.

Right now `TutorialTests` derives from `AccountHost`. Its private `Scene()` helper creates a `UIPageManager`, hangs a disabled `CustomMask` under it, registers the start and target page prefabs, initialises `ManagerList` and creates the "Pupil" account. The first test calls it, pushes two start pages, runs a `UITutorialClick` against "GoButton" and then marks the tutorial done. The second test also calls `ContentHost.Load(Server)` and waits for `BagSystem` to be ready. So the suite only ever exercises the click step, and the setup is repeated in every test.

To cover a drag I need the team editor, which needs a player with heroes and a bag. That probably means moving the class onto `BagHost`, which presumably already supplies `Scene`, `Menu` and `Host` and brings the content up. The shared setup can then live in the constructor: the mask under `UIPageManager.Instance`, the two page prefabs, and the preparation of the `EditTeamItem` prefab. I could extend `Scene()` instead, but every test needs the same state, and the second test's manual content loading becomes unnecessary.

The drag itself is the delicate part. The faces in `EditTeamItem.HeroFace` need a real size and layout for a drop to resolve to a target. I give each face a 100 by 100 size and space them 120 apart on x, and I make sure each one carries a `LongPressDragDropClone`. Doing this on the loaded prefab means every instance the page creates inherits it. In the test I enter a `UITutorialDrag` with TargetID "0". I check that the mask stays off until the edit team page is open. Then I switch to "EditTeamPage", run until the content system is idle on that page, and check that the mask targets face 0 of the item whose `Team` is the current team. A `PointerEventData` press, 30 frames of holding so the long press can trigger, and a drag with a delta of 110 by -10 should move the copy onto the second face.

The step must not finish while the finger is still down. It should finish only on `OnPointerUp`, and by then slots 0 and 1 of the team should hold the two GUIDs in swapped order. Those are the pins: the mask target, not finished before release, finished after it, and the swapped order.

While I'm here I tighten the click step. I use the message key "id_ok" and assert that `TutorialOKPage`'s description reads "確定", which is stronger than only checking that the page exists. I also trim assertions I don't rely on: the running flag right after the pushes, `go.enabled`, and the `PlayerPrefs` key. What shows that a done tutorial stays done is that pushing a third start page afterwards runs nothing, plus `IsRunningTutorial` being false. That third push goes onto `Scene.Cover` instead of `Content`, probably so it does not land on top of the edit team page left in the content system.

The second test keeps its body but drops the manual content loading and the call to `Scene()`, and pushes the target page through the shared `Scene`. It still needs a look once it runs under `BagHost`. Whether `BagHost` already creates `UIPageManager.Instance` before the constructor adds the mask is something I have to confirm.